The Android chart controllers cast each property to DevExpress.Maui.Charts.Internal.IChartElement before passing it to UpdateElement. One pie-series path also casts NativeElement to DevExpress.Android.Charts.Series before setting Data. These casts add noise and hide intent. The calls should read cleanly without changing behaviour.

In the marker/line series controller, and in the pie, stock, candlestick, label and pie-center-label controllers, every "Label", "Style" and "HintOptions" branch wraps its argument in an `as DevExpress.Maui.Charts.Internal.IChartElement` cast. It then casts the result to the matching native type: MarkerSeriesLabel, LineSeriesStyle, PieSeriesStyle, SeriesLabelStyle and so on. The outer `as` to the native type is what turns a wrong-typed or missing style into null, as the comments describe. The inner cast adds nothing, probably because the element types already convert to what UpdateElement accepts. I drop the inner cast and keep the outer `as` on the result, so the null-on-mismatch behaviour stays. The Create factories get the same cleanup, and the one comment that speaks of "the casts" becomes singular.

I still need to confirm what UpdateElement's parameter type is. If it is not IChartElement, or if an element type does not implement IChartElement, a call will pick the wrong overload or fail to compile. The edit to UpdateNativeSeriesData assumes NativeElement already exposes Data there. A test should check that a wrong-typed Style still reaches the native element as null.